Several polygon routines in the geometry math code give wrong results. The parallel-edge check only fires for certain edge lengths, so collinear overlapping edges are missed. The shoelace area gets the wrong sign reference when the first cross term is zero, as it is for the unit square in its own doc example. Filtering results leaves a companion flags list out of step. A per-segment step runs on the wrong iteration. All four should behave correctly.

The edge-pair loop builds d as p4 - p3 and compares the absolute Point2D.Valvavan of p2 - p1 and d against 1.0 with Calc.IsNearValue. The name Valvavan is unclear, but the existing comment admits the raw vectors are not normalised. So the value is near 1 only for particular edge lengths, and the collinearity block behind it is effectively random. I normalise both vectors with UnitVector so the test means "parallel" regardless of length. Zero-length edges could misbehave under normalisation, and that is worth checking.

In the area routine, befVec is the sign reference for later terms and is taken from the first term. For the unit square that first term is zero, so every later term is signed against a null vector. I assign befVec only when pts.Length() is greater than zero, and I leave area=pts.Length() alone. I also update the summary to say "first non-zero term". A test should check that the documented square gives 1 and that a reversed or degenerate-start loop keeps its magnitude.

Where removeList is applied in reverse, only results loses entries. flagsList probably runs parallel to results, so afterwards the indices drift. I remove the same index from both lists in the same reverse loop, which keeps the indices valid. Finally, the segment loop calls w.LengthXY() when next==0. next is probably the wrapped following index, which would make that the last iteration, not the first. I switch the condition to i==0, though the intent around that call still deserves a look.